Two test classes each fake "another user is holding this lock" by writing directly into app_locks. DataTests does it with a local function, and MainFormTests with an inline block. The two copies have already drifted: one uses INSERT OR REPLACE and the other a plain INSERT. I want a single shared way for tests to plant another session's lock, so that lock-related tests stay consistent and short.

In DataTests, the lock test defines a local OtherSession(resource, heartbeat). It opens a connection and runs INSERT OR REPLACE into app_locks as user 'other' on 'PC-2' with session 'other-session', formatting the heartbeat as "yyyy-MM-dd HH:mm:ss". The test uses it once with a fresh heartbeat, to check that TryAcquireEstimate fails and reports "other (PC-2)". It uses it again with a heartbeat older than StaleAfter, to check that the stale lock can be taken over. MainFormTests repeats the same SQL inline, but with a plain INSERT and a fixed UtcNow timestamp.

I'll move the helper onto TestDb as a static method, since every test that needs it already creates a TestDb. I'll keep INSERT OR REPLACE so that overwriting an existing row still works. For MainFormTests, where the row is new, the behavior is the same. Then both call sites switch to TestDb.OtherSession. The heartbeat stays a parameter so the stale case still works.

No new assertions are needed. The existing checks must still pass: the held-by owner text, GetEstimateLocks containing 2, a null GetEstimate for the stale lock, and the selector form showing the other user's lock.